The socket-reading code wraps values that are already integers, such as the byte count from a stream read, in `System.Convert.ToInt32` calls before using them as substring lengths. This clutters the code and obscures intent. The wanted outcome is cleaner reads with identical behaviour.

When the code reads a length-prefixed message, it parses the total length from the header. It then trims each chunk with `Substring`, using the count the reader returned. That count, `iRead`, already feeds integer arithmetic like `totalread=iRead-8` and `iRead == iLen`, so it is probably an `int`. Passing it through `System.Convert.ToInt32` is then an identity call. It costs nothing at runtime but suggests a type mismatch that isn't there. I can pass `iRead-8` and `iRead` straight to `Substring`. Leaving the calls in would keep implying `iRead` might be some other numeric type.

The header offsets, the `iPos<0` branch, the 8193-byte reads and the `breadfull` checks all stay the same. Any edge cases around a short first read stay exactly as they are, because none of them change. The same identity conversions show up elsewhere and should be cleaned the same way. They include `bytesRead` in the sibling reader, `ToString()` on string elements, and `Convert.ToString` on a string literal. A test should check that a framed message split across several reads still comes back as the same string.